The cleanup in MelmerenNichtgeeignetenLoesche, which removes reinforcing bars that are unsuitable for merging, flags too many bars. Every straight bar whose directrix is a two-point polyline gets removed, although a single straight segment should count as suitable. The loop over the products also needs to hold up while it deletes from the model it is reading.

Inside MelmerenNichtgeeignetenLoesche, the local check FuerMelmerenNichtgeeignet marks a swept disk solid as unsuitable when its directrix is an IIfcPolyline with Points.Count > 1. A polyline needs at least two points to describe even one segment. So every straight bar, which is exactly one segment, gets flagged. The composite-curve branch treats one segment as fine, and the polyline branch should match it. The polyline threshold becomes more than two points, and the comment above the function gets the same correction so it stops saying "more than one point". Polylines with zero or one point stay suitable, as they were before.

In the transaction, wnisbs is a lazy OfType<IIfcProduct>() over store.Instances. The loop probably deletes instances while it is still enumerating that same collection, which risks a modified-collection error or skipped items. I take a snapshot with ToList() first. That is simpler than collecting the targets and deleting them in a second pass. A test should keep a two-point polyline bar, remove a three-point one, and complete a run on a model where several bars are removed.